The HUD test for the health ring assumes the fill starts at the top of the ring and runs clockwise. The ring is meant to start at its right point instead. At half health it should cover the bottom and leave the top empty, and the test should say so.

The test renders the HUD into a 200 by 200 pixel buffer at half health. It then samples two ring pixels 37 pixels left and right of the centre, inside the 34 to 40 pixel band. It expects the right one to be drawn and the left one to be transparent, which matches a fill that starts at the top. The fill is wanted to start at the right point instead, as angle zero would on a y-down screen where increasing angle runs clockwise. The name and expectations have to move with that, and the drawing code probably still needs a look to confirm it agrees.

I cannot just keep the left and right samples. With a start at the right point, half health ends exactly at the left point, so both samples sit on the fill's edges and the result would hang on rounding. The points a quarter turn away are clear of both ends. So I sample 37 pixels below the centre, which is mid-fill and must be drawn, and 37 pixels above, which must be empty. The buffer is indexed row times 200 plus column, so the new samples swap which coordinate carries the offset. The centre pixel staying transparent is unchanged. I also rename the test and update its comment so the described geometry matches the new starting point.